In Matrix3x3f.Invert, the local called det actually holds the reciprocal of the determinant. The comment has to explain this, and a reader can easily misread the later multiplication as scaling by the determinant itself. The variable should be renamed so the code says what it does, with no change in behaviour.

Invert builds the cofactor matrix with Complement. It then expands the determinant along the first row by taking the dot product of the first rows of this and comp through fixed pointers, and stores 1.0 divided by that sum in a double named det. The transposed cofactors are then multiplied element by element by that value and cast back to float. The math is right, but the name is wrong: det is the inverse determinant. The comment repeats the name "Det" and so papers over the mismatch instead of clearing it up. I'm renaming the local to invDet and updating the comment and the scaling loop to match.

I'm not moving the division to the loop, as in pm[i] / det. That would do nine divisions instead of one multiply each, and it would also drift from the one-reciprocal pattern the code already uses. Nothing else changes. A singular matrix still makes invDet infinite, and that value spreads into the result as before. The local is private to the method, so no callers are affected, and existing inversion tests should pass unchanged.